The SQL-backed SmartPost zip-to-zone access cannot read rows from the smartpost_zip_zone table, so rating against a database has no way to look up the zone for an origin and destination ZIP. Database-backed SmartPost rating needs to load the zone table and find the row whose inclusive destination range holds a given destination for a postal type and origin. It should map each column onto the entity the same way the flat-file tables do.

Right now the SQL ZipToZoneDataAccess has only its constructor and importText, and the component that chooses between the flat-file and SQL access for helper type "ascii" or anything else needs a load() from both. I'll follow the pattern I'm using for the SQL base rate access. There is one SELECT constant naming the six columns in a fixed order, a static read delegate that turns a ResultSet row into a ZipToZone, and SqlQuery.select to run it. load() wraps the whole list in a ZipToZoneCollection, which the component caches under "smartpost_zip_zone". I prefer that to one query per lookup, because the table is small and hit often. I'll also add findZone, which filters in SQL on postal_type_cd, origin_postal_cd, min_destination_postal_cd <= destination and max_destination_postal_cd >= destination. It returns the first row or null, for callers that want one lookup without loading everything.

The part most likely to go wrong is the column order. The SELECT lists max before min, so column 3 goes to setDestinationZipHigh and column 4 to setDestinationZipLow. Swapping them would quietly make every range empty. Both bounds are inclusive, and when several rows overlap, whichever the database returns first wins, because there is no ORDER BY. A test should pin the high/low mapping, a hit at each end of a range, and null just outside it. It needs a database, so it will probably sit apart from the flat-file tests.